Over remoting, asking for a profile by name alone (GetProfile(name), with no module type) is always refused. If exactly one registered profile factory exposes that name for remoting, the service should create that profile. Unknown names should still be refused with the service's own message.

When no module type is given, the service currently refuses the request the same way it refuses an unknown module type. Profiles that are uniquely identified by their remoting name, ProfileName4Remoting, therefore can't be fetched by name alone. In the service, I'm adding a lookup for the null-module-type case. It asks the service locator for every AbstractConfigProfileFactory, matches ProfileName4Remoting ignoring case, and builds through CreateAtgProfile only when exactly one factory matches. If no factory matches, or several do, the request falls through to the existing path. I'm not guessing between several matches. Because of that, the existing refusal message probably still applies to unmatched names.

The existing test calls CreateProfile(null, "Speed Profile") and expects NotImplementedException. Now that the service reaches CommonServiceLocator.ServiceLocator.Current, the test needs a locator. So I mock IServiceLocator so that GetAllInstances returns an empty array of factories, register it through SetLocatorProvider, and update the summary. The test then pins down that a name no factory holds is still refused with the service's message.